The "Post to FTP" configuration test reports a folder's sub-folders and files, but no test checks what happens when a folder and a file have names that end alike, such as "SiteNotes" and "Notes". A wrong split could mislead users setting up a target folder, so this case needs a test.

When the configuration test succeeds, its message lists the target's "Sub-Folder(s):" and then "File(s):", one indented name per line. How each listing entry is sorted into one group or the other is something I still need to check. If it matches names by suffix or by substring, "Notes" could be counted under "SiteNotes", or the reverse. Only a test is needed here, since no production code changes in this step. It pins down the current behaviour and catches any regression in how entries are classified.

I'm building the test on the same _ftp.Root fixture and FtpConfig helper that the nearby tests use. It creates Listing/SiteNotes as a directory and Listing/Notes as a file, runs TestConfiguration against "/Listing", and asserts success. It also checks one exact block of the message built with Environment.NewLine. That block holds the sub-folder header, SiteNotes, a blank line, the file header, and then Notes. Matching the whole block, not each name on its own, shows that each entry lands in exactly one section.